The connection factory's boolean parameter on CreateConnection is named and described as if true turns the database version check on, but it has the opposite effect. The note on CloneConnection also claims cloning always runs the check and throws without a DBVersion table. Callers are being misled. The name and comments should match what actually happens.

CreateConnection builds a Connection and passes its last boolean, currently called CheckVersion, straight into conn.FullCheck. The short overload always passes true, and CloneConnection goes through that overload. The comments say true means a missing DBVersion row throws, and that cloning always runs the version check. I read FullCheck's argument as a flag to skip the version check, though that is worth confirming there. If so, the short overload and CloneConnection skip the check, and only an explicit false enforces it. The behaviour is probably what callers rely on, so the label is what is wrong.

I will rename the parameter to IgnoreVersion and rewrite both comments to describe the real behaviour. I will not flip the value passed to FullCheck, because that would quietly change every existing caller. Positional callers compile the same. Any caller using the named argument CheckVersion: will break, so I need to search for those. A test should show two things. Cloning a connection to a database without a DBVersion table succeeds. Calling the long overload with false against that database throws.